The invoice form uses the inline If(condition, a, b) operator in a few places. These are the printed-on and emailed-on dates, the tax rates for a tax-exempt customer, and the ship-by id when saving. The rest of the forms are moving to plain If…Then…Else blocks, so this form should follow the same style. Every result must stay exactly as it is today: an empty date box when no date is recorded, "0" in both tax boxes for an exempt customer, and a ship id of 0 when nothing is chosen in the ship-by list.

There are three spots in frmInvoice that pick a value with the ternary If operator. When an invoice loads, txtPrintedOn and txtEmailedOn get the short date of Printed_On or Emailed_On if it has a value, and an empty string if not. When a customer is applied, txtTax1 and txtTax2 get "0" if bTaxExempt is set, and otherwise get Tax_Rate and Tax_Rate2. When the invoice is saved, Ship_ID becomes 0 if cboShipBy.Value is Nothing or DBNull, and otherwise becomes CLng of that value. Nothing here is broken. The aim is for this form to match the block style that frmInvoicePayment and frmCompany are moving to. That is probably a project-wide rule, and it may also have to do with the VB language level the project targets, but I haven't confirmed that.

I'll write each case as a full If…Then…Else that assigns in both branches. For the tax rates, I'll use one block on bTaxExempt that sets both text boxes, instead of two separate checks. That tests the flag once and reads more clearly. For Ship_ID, the If operator typed its result by unifying 0 with CLng(...). Assigning 0 directly to the property in one branch and CLng in the other gives the same value. The Nothing/DBNull check keeps its OrElse, so CLng never runs on an empty value. HasValue still guards .Value on the nullable dates, so the block form can't throw where the operator form didn't.

The nearby code stays as it is. That includes the chkShipSameBill comparison, the template and terms lookups, and the other property assignments. The shared test helpers are being extended to seed customers and answer dialogs, so the forms get exercised through their real UI paths. This form's tests can lean on those helpers.

A test should cover each branch. An invoice with no Printed_On or Emailed_On shows empty boxes, and one with dates shows the short date. Applying a tax-exempt customer puts "0" in both tax boxes, and a non-exempt one shows its rates. Saving with nothing picked in cboShipBy stores Ship_ID 0, and picking a shipper stores its id.